The three object-deletion helpers, DeleteBufferObject, DeleteTrackedObject and DeleteCallbackObject, still use generic parameter names (p0, p1). Callers have to guess which argument is the object and which is the deletion flags word. Rename the parameters so the signatures are self-describing and the flag test reads clearly. Behaviour, signatures and calling conventions must stay exactly as they are.

Right now each helper takes a pointer named p0 and a uint named p1. DeleteTrackedObject checks whether bit 1u of p1 is set and, if so, calls L_LocalFree on p0, then returns p0. DeleteBufferObject first calls BufferFree on its pointer and then hands off to DeleteTrackedObject after casting to CTrackedObject*. DeleteCallbackObject forwards straight to DeleteTrackedObject. The pointer is the object being torn down, and the uint is a flags word whose low bit decides whether the memory itself is released. So self and flags describe what the parameters are. Because C# also allows arguments to be passed by name, renaming them changes more than readability. I also thought about a named constant for the 1u bit, but that adds a new identifier. I'm keeping this to parameter names only.

Parameter names are not part of a C# method's binding identity. Still, any caller that passes arguments by name (p0:, p1:) would break, so I need to search the project for named-argument uses of these three methods. The attributes (PreserveSig, Unmanaged, SuppressUnmanagedCodeSecurity), the return types and the casts stay untouched. No behaviour changes, so the existing tests should pass unchanged. If I add a test, it should confirm that passing flags with the low bit clear returns the same pointer without freeing it.